The consumer session proxy in the client comms layer carries several casts that do nothing. A newly constructed SIResourceException is cast to SIResourceException, a message is cast to ISIBusMessage before its MessageHandle is read, and a handle array is cast to object[] before it is traced. These casts clutter the receive and unlock paths, draw redundant-cast warnings, and make readers wonder whether a real conversion happens. They should be removed without changing behaviour, tracing or the exceptions thrown.

In ReceiveNoWaitInternal and ReceiveWithWaitInternal, when a MessageDecodeFailedException is caught, the code writes an FFDC record and builds an SIResourceException from the formatted UNABLE_TO_CREATE_JSMESSAGE_SICO1002 text, keeping the original exception as the inner cause. It then casts that fresh object to its own type. The cast cannot fail and changes nothing, so I can drop it and leave the message, the inner exception and the debug trace exactly as they are. Further down, the message-locking code reads MessageHandle through a cast to ISIBusMessage. Since I want to remove that cast, msg is presumably already typed so that MessageHandle is reachable directly. I should check its declared type to confirm that, because if it were a broader type the cast would actually be needed.

UnlockMulticastMessages passes the SIMessageHandle[] to Tr.Entry as object[]. Array covariance already lets an SIMessageHandle[] bind to an object[] parameter, probably a params object[] one, so the explicit cast is redundant. Removing it leaves the overload choice alone, and the array is still expanded into separate trace arguments rather than wrapped as one element. I should check the Tr.Entry overloads to be sure that, without the cast, the call doesn't start binding to an overload that takes a single object. I leave the later cast of the proxy queue to a multicast read-ahead queue untouched, because that one is real and its comment says it throws if the queue is the wrong type.

Nothing else needs to change. Existing tests on the decode-failure paths should still see an SIResourceException carrying the original exception as inner cause, and the unlock entry trace should still list each handle.